The shape-fill code in the presentation export wraps the solid fill in an explicit cast to `OpenXmlElement`, which clutters the conditional. Simplify it without changing the output: a set `FillColor` still gives a solid fill, a null one still gives an explicit no-fill, in the same position.

Right now the fill is appended to `shapeProperties` through a conditional. It picks `FillColor.Value.AsSolidFill()` or a new `OpenNoFill`, and the first branch is cast to `OpenXmlElement` so both branches share a type. The cast says nothing about the intent. The comments around it already explain the schema order (transform, geometry, fill, effects) and the no-fill default. So I want to drop the cast and let the conditional be target-typed from `Append`'s parameter. Another option is an if/else with two separate `Append` calls. That is wordier and repeats the call for no gain.

The risk is compilation and overload choice. Without the cast, the conditional needs a target type or a common type. `Append` probably has more than one overload, so I need to check that the call still resolves to the single-element form. I also need to check whether `AsSolidFill`'s return type matters here. A test should export one rectangle with `FillColor` set and one with it null. It should check that the first gets a solid fill and the second an explicit no-fill, both right after the geometry and before any shadow effect list.